The names of the two attack-telegraph hit modes are vague. "Stop" could mean that the telegraph stops being drawn, and "Pierce" does not match how the rest of the telegraph code describes passing through targets. The hit-mode type is being renamed so each mode states what it does: truncate at the first target or terrain, or show the full line through everything. The pob-telegraph console command must keep working exactly as before. Players still type stop or pierce, and the replies keep their current text.

The pob-telegraph command handler checks the second argument case-insensitively. It maps "stop" to AttackTelegraphHitMode.Stop and "pierce" to AttackTelegraphHitMode.Pierce. Any other value returns the "未知截断方式" error before the runtime check runs. The confirmation string then picks "遇目标或地形停止" when target equals Stop and "穿透显示" otherwise. Once the enum members get their clearer names, this file no longer compiles, because it refers to both old names. So I need to point the mapping and the ternary at the new members, StopAtFirstHit and Penetrate.

I could keep the old names as obsolete aliases on the enum, but that leaves two names for one meaning, which is the confusion the rename is meant to remove. I could also change the words players type, but stop and pierce are the documented command vocabulary and appear in the usage and error strings. So I only change the internal identifiers. The command words, the error messages and the final reply stay the same. The ternary still has two branches, so any mode other than the first-hit one keeps the "穿透显示" label, same as today.

Other places that use the enum, such as telegraph rendering and the SO default, need the same rename. I should check whether any serialized assets store these values, because the stored values must still map to the right modes after the rename. Tests should check four things. "stop" in any letter case selects the first-hit mode and replies with "遇目标或地形停止". "pierce" selects the penetrate mode and replies with "穿透显示". An unknown hit word still returns the error. A bad style word still returns its error before the runtime check, with the current telegraph left unchanged.